Diff items loaded from storage come back with wrong offsets or sizes when a stored value is above the int range: the high bits are silently dropped. This corrupts diffs for large files. Values should load at their full stored range.

The constructor builds LocalDiff and RemoteDiff from the stored item. It only does so when neither the offset nor the size is -1. Each value is cast to int and then widened to long. The intermediate int cast truncates anything outside the int range. A large offset or size can come back as a different value, possibly negative, and DiffBlock then points at the wrong region. The existing comment even admits the high bits are dropped. The fix is to drop the int cast and convert straight to long. DiffBlock already takes long arguments, so nothing else needs to change. I should still look at the stored field types to confirm they hold more than int.

The -1 sentinel check stays as it is. It compares the raw stored value before any conversion, so a missing block still leaves that side null. One edge case is a stored value of exactly -1 on only one of the pair, which keeps skipping the block as before.

A test should store offsets and sizes just above the int maximum on both local and remote sides and check that the loaded DiffBlock values match exactly. It should also check that -1 still produces a null side.